Opening a modal window from the main menu, for example the BOM bill, routing bill, or one of the user-relation setup screens for suppliers, materials, customers, departments, groups or stock, leaves the form object and its window resources behind after the user closes it. Over a long working session, repeatedly opening these dialogs makes the application hold more and more handles and memory. Closed modal dialogs should release their resources promptly so the client stays responsive during all-day use.

In the menu dispatch code each of these cases creates a new form, such as PlanM.Gy_ICBomBill, PlanM.Gy_RoutingBill, BaseSet.Xt_UserRelationSupplier, or the Gy_User*Relation forms, and calls ShowDialog on it. That is all it does. In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed. So every time one of these cases runs, a window handle, its controls and any grids stay alive until the finalizer gets to them, which is probably the growth users notice.

The smallest consistent fix is to call fm.Dispose() right after ShowDialog returns in each case. The same pattern is being applied to the sales, supplier and planning dispatch code, so the project ends up with one idiom. A using block would be neater, but it would restructure every case, and it would stand out against the sibling files that use an explicit Dispose. Non-modal list forms opened with Show are a different matter and I leave them alone, because they dispose themselves on close. Nothing reads a dialog's properties after it closes in these cases, so disposing straight away is fine. I should check that none of these forms keeps a static reference to itself or is reused later. If ShowDialog throws, Dispose is skipped, which is no worse than the current behaviour.

To test this, I would open and close each affected dialog many times, confirm that the handle count and GDI objects stay flat, and confirm that reopening still works because a fresh instance is created each time.